The per-turn cosmic gain and the number of shards dropped each turn come out the same, both from the table's fragment count. At turn start, players should receive the table's gain count, while the shard visuals keep showing the fragment count. Resources are wrong otherwise.

Right now the gain helper returns 1 when `duel.TurnByCosmicFragmentTable` is null. Otherwise it asks the table for `GetFragmentCountByTurn`. `GetCurrentShardCount` just calls the gain helper, on the assumption that shards equal gain. The table keeps a separate gain count per turn, so players get the fragment number as their resource gain. I'll have the gain helper call `GetGainCountByTurn`. `GetCurrentShardCount` will stop calling the gain helper and read `GetFragmentCountByTurn` itself, with the same null fallback of 1. I could keep shards derived from gain, but the table plainly treats them as two different values. I'll also drop the doc-comment claim that they are equal.

The null-table case stays at 1 for both. Callers that relied on the two being equal probably need a look. A test should end a turn and check that the next player's turn-start gain matches the table's gain count for that turn and player, not its fragment count.